Scene data model files in the Data.Scene namespace still import namespaces they no longer use: memento, resources, statistics and the framework server. Trim these so each file declares only the dependencies it actually has. The Scene layer should not appear to depend on server or statistics code.

This file imports LANLETRA.ProRender.CADKit.Data.Scene.Memento, CADKit.Resources, CADKit.Statistics and Framework.Server alongside the intermediate, model, scripting, commands and framework data/events/maths namespaces. With the wider rework, where the render-completion auto-save settings get their own scene data model, I expect nothing left here to reference types from those four namespaces. A sibling file in the same rework carries the same stale Memento, Resources and Server imports, so I clean both together. Stale usings hide the real layering. A scene model that seems to pull in server code misleads anyone tracing dependencies.

The only real risk is an extension method or a type resolved only through one of these directives. I still need to check each remaining identifier in the file before dropping them. Behaviour does not change, so the test is that the project compiles cleanly and the existing model tests still pass unchanged.